Saving the unit properties form for an existing department, work group or position does not update that unit. Each save creates a new child unit under it. Saving an existing unit should change its sort name and long name in place, and then report success or failure the way an add does, so editing stops producing duplicate units.

Right now the save handler builds an AuthenticationServiceClient and always switches on OuType ("D", "G", "P"), calling the add operation with OuID as the parent. The form is also opened with op "Edit" from the tree, and in that case it still adds a new unit beneath the one being edited. I'll branch on op before the switch. When op isn't "Add", I look up the existing OrganizationDTO in AuthenticationCacheManager.Current.OuDictionary by OuID, set SortName and SoleName, and call the matching Modify* async method.

For choosing the modify call, I prefer the DTO's runtime type (PositionDTO, WorkGroupDTO, otherwise DepartmentDTO) over the OuType string. The edit path used to pass the enum's ToString, and that name isn't reliable because the enum names are aliases. The tree now passes letter codes, but dispatching on the object avoids depending on that at all. One handler hooked to all three Completed events calls Completed() or Error(). Open points: a missing cache entry will throw. Tests should check that editing sends a modify call with the new names, creates no child unit, and that "Add" behaves as before.